Both volume calculations on the slot blast form read the wrong fields. The selection volume takes its radius, VOD, column delta and deck count from the swell factor, intact volume adjustment, forward flyer resolution and iso distance boxes. The total charge volume takes its starting volume from the search volume box. Results are wrong and depend on unrelated settings. Each value should come from its proper input.

The handler that computes a volume from the selected holes and slots fills r, c, d and n from GetSwellFactorFromTextbox, GetIntactVolumeAdjustmentFactorFromTextbox, GetForwardFlyerResolutionFromTextbox and GetForwardFlyerIsoDistanceFromTextbox. It then passes them to getVolumeFromSelection as radius, column delta, deck count and VOD. The total charge handler does the same kind of thing: it seeds r from GetSearchVolumeFromTextbox and c and d from the swell factor and intact volume getters before calling TotalChargeVolume. Those boxes belong to the blast and flyer settings, so the volumes follow the wrong numbers. An empty flyer box can also stop the chain for no good reason.

I want to swap each call for the getter that matches what the variable means: GetExcavationRadius, GetVOD, GetColumnDelta, GetNoOfDecks and GetStartingVolume. I'll leave the nested IsNot Nothing chain alone, so the first missing value still ends it without computing a volume. A missing starting volume still falls back to New Double, which is zero. A test should set distinct values in each input and check that getVolumeFromSelection and TotalChargeVolume get them in the right argument slots. It should also check that clearing any one of those inputs stops the chain.